The Bingo indication widget listener subscribes to the machines scene events under the old "SM.Machines:MachinesActivity" channel. The slot scene now publishes "SceneInitialized" and "SceneDeinitialized" under the BRITEVEX name. The widget should react to scene init and deinit again.

The listener drops earlier subscriptions through Unsubscribe. It then subscribes to "SceneInitialized", which carries an IViewContext and goes to OnGameInitialized, and to "SceneDeinitialized", which goes to OnGameDeInitialized. Both are bound to "SM.Machines:MachinesActivity", and the two handles are kept in a CompositeDisposable. The machine scene now publishes Initialized and SceneInitialized on "BRITEVEX.Machines:MachinesActivity". Other listeners, such as TurboSpin and Stories, are moving to that prefix too. Since the event bus matches on the channel string, this widget probably gets neither event anymore.

I only change the two channel strings to "BRITEVEX.Machines:MachinesActivity" and leave the event names, payload types and disposal as they are. I'm not keeping subscriptions on both names, because the old prefix is being retired everywhere. I still need to check that the publisher of "SceneDeinitialized" also uses the new prefix. A test should publish both events on the new channel, confirm the handlers fire, and confirm that calling subscribe twice still gives single delivery.